Several test classes each carry their own copy of the code that compiles C# test fixtures into assemblies. The copies have drifted apart: one checks only HasErrors, and they differ in references and executable support. Test-data building should be one consistent routine shared by every test.

In this file, Compile creates the output folder and builds CompilerParameters with System.dll, System.Windows.Forms.dll and bin's DevExpress.SolriNex.Core.dll, plus any extra bin references. It then compiles with CSharpCodeProvider and asserts that no non-warning errors occurred. Two other test classes repeat the same body with DevExpress.ZenmeRix.dll and an exe flag. A fourth references only System.dll and asserts on HasErrors without reporting the messages. I want one helper on Sandbox, next to Bin, that takes the output path, the source, an exe flag and bin file names, and reports errors the same way everywhere.

Here the local Compile stays as a thin wrapper. It puts DevExpress.SolriNex.Core.dll first and copies the caller's references after it, so existing call sites keep working, and it passes false for exe. A side effect is that the fixture that used only System.dll now also gets System.Windows.Forms.dll, which should be harmless. The tests that build fixtures should still pass, and a broken source should fail with the compiler messages in the assertion text.